The shared libraries this code depends on now use TickerPlant_* namespaces instead of the LorvaDex_* ones. This file still imports and qualifies against the old names, so it no longer compiles against them. It needs to build again with preferences loading unchanged.

Right now this file imports LorvaDex_Common, LorvaDex_Global and LorvaDex_UI. It builds the user preferences path from LorvaDex_Common.CCommonConstants.TERMINAL_APP_STARTUP_PATH, then m_strUserId, then LorvaDex_Global.CUserPreferenceConstants.USER_PREFERENCES_FILE. Those namespaces are being renamed to TickerPlant_Common, TickerPlant_Global and TickerPlant_UI. The old names will stop resolving, so both the using directives and the fully qualified references here have to move. I could drop the qualification and rely on the using directives. I'll keep it, to match the rest of the code, which qualifies these constants the same way.

The path stays the same: startup folder, user id folder, preferences file. m_strUserId still has to be set before it runs. Not every LorvaDex_* name is being renamed. Elsewhere LorvaDex_Configurator and LorvaDex_Event_Application keep their names, and SpreadSymbol's new name is cased Tickerplant. So I shouldn't do a blind search-and-replace. The real check is a clean compile, plus confirming that preferences still load from the same location.